The IL2CPP wrapper methods in UIPlayerInfoPropertyCommon (DestroyUI, UpdateUI, OnActionCreate, the parameterless constructor and _OnActionCreate_b__6_0) name the local that receives the native exception pointer `value`. That is misleading: it is never a return value. It is the out slot that il2cpp_runtime_invoke fills when the native call throws. Other wrapper classes use `native`, `zero`, `result` or `val1`/`val2` for the same slot. I want this slot to have one descriptive name across the wrappers, so readers can see at a glance what is passed by ref and what is rethrown. Behaviour must not change.

Each parameterless wrapper in this class has the same shape. Except in the constructor, it calls Il2CppObjectBaseToPtrNotNull(this) once on its own. It declares an IntPtr initialised with default(IntPtr). It calls il2cpp_runtime_invoke with the method's native info pointer, the object pointer and a null argument array, passing that IntPtr by ref. It then hands the IntPtr to Il2CppException.RaiseExceptionIfNecessary. In DestroyUI, UpdateUI, OnActionCreate, the constructor and _OnActionCreate_b__6_0, that IntPtr is named `value`.

The problem is only the name. `value` suggests a result, but none of these methods keeps a return from il2cpp_runtime_invoke. The local only carries an exception pointer out of the native call, which is then checked and rethrown. The same slot has a different name in each neighbouring wrapper: `native`, `zero`, `result` in UIModTableCondition's string lambdas (where it sits next to a real result pointer), and `val1`/`val2` elsewhere. Names that mean different things make every wrapper slower to read and easy to misread. The `result` case is the worst, because the slot it names is not the result.

I'm renaming the slot to `exception` throughout. This file is one of several getting the same rename, so that every wrapper uses one term. I considered adding a comment next to each `value` declaration instead, but the name itself would still mislead, and comments spread over dozens of identical wrappers drift. I also considered factoring the invoke-and-raise pair into a shared helper. That would change the structure of every wrapper and how they are generated and read, which is far more than a naming fix needs. A plain rename keeps each method exactly as it is apart from the identifier.

On edge cases: each `value` is a local scoped to its own method, so renaming it cannot collide with the `oldValue` or `cor` properties, the static method-info pointer fields, or anything else in the class. The new name appears in three places per method: the declaration, the `ref` argument and the argument to RaiseExceptionIfNecessary. All three have to change together, or the code will not compile or will check the wrong variable. The comment about the null argument array in DestroyUI stays accurate and needs no change. The initialiser stays default(IntPtr). I am not switching to IntPtr.Zero here, even though ModData uses it; the two are equivalent, and sticking to the name keeps the change minimal.

Other wrapper files get the same rename. Their comments that refer to the old names ("comes back through native", "lands in val2") need rewording to say `exception`. Where a wrapper also captures the invoke's return under a vague name, as in ConfArtifactShapeUpgrade, that gets a clearer name such as `result`, and the object pointer becomes `self`. For the rest of this class, I still need to check whether any wrapper with parameters or a return value uses `value` for the slot and was left out of these edits.

Nothing observable should change, so a test should just confirm equivalence. The project should build cleanly. Calling UpdateUI or DestroyUI on a live object should still reach the native method. A native exception should still surface as a managed exception from RaiseExceptionIfNecessary, and constructing UIPlayerInfoPropertyCommon should still allocate the object and run the native constructor.